When the chase AI's acceleration timer runs out during the first acceleration phase, the character is supposed to stop before moving to the second phase. Today the stop is overwritten the same frame and the character keeps running. The stop should hold on that frame.

In the AI_STATE_ACCEL1 handling, the timer block switches m_State to AI_STATE_ACCEL2 when the timer expires, and on that frame it also stops the movement. After the block, m_Move2D.SetDirection(0,m_MoveSpeedZ) runs unconditionally. That call overwrites the stop on the expiry frame, so the stop only takes effect once the state is already ACCEL2. The existing comment even describes this override.

I want to keep the order and guard the run-direction call with a check that m_State is still AI_STATE_ACCEL1. Moving the call before the timer block would also work, but checking the state keeps the intent readable. I'll update the comment to match. On non-expiry frames the behaviour is unchanged, and the m_Running branch that follows is untouched. A test should pin down that on the expiry frame the direction stays stopped and the state becomes ACCEL2. On earlier frames the direction should still be (0, m_MoveSpeedZ).